A failed CHKDSK step is currently ignored when deciding whether a repair run failed, and it is left out of the counted repair steps. A failed restore point is treated as a repair failure instead. The run summary should treat CHKDSK as a real repair step and keep the restore point separate as the preparatory step, so users see accurate outcomes.

In NextSteps, the summary logic reports "Something went wrong" only when a failed step is not CHKDSK. It also builds the `repairs` list by excluding CHKDSK, and the Attention check that follows runs on that list. So a CHKDSK failure is silently ignored, while a failed restore point counts as a repair failure. The restore point is the step that prepares for the repair rather than repairing anything, and CHKDSK is a genuine tool with its own explainer. I'll swap the excluded kind to `RepairStepKind.RestorePoint` in both places and update the comment.

The same exclusion exists in LastRepairRun, where it picks the single tool for a run, and that has to change the same way. Otherwise a CHKDSK-only run would resolve no tool. Cancellation and WaitingForRestart still look at every result, restore point included.

Tests should pin down four cases. A failed CHKDSK now yields Failed. A failed restore point with otherwise good repairs does not. An Attention result from CHKDSK is counted. A CHKDSK-only run maps to the CHKDSK tool.